When a customer unsubscribes from the newsletter, the plugin is meant to tell them by email that their subscription reward (coupon code and reward points) is withdrawn. Today no template for that email is installed, so nothing is sent. The template should be installed with the plugin and cleaned up when the plugin is uninstalled.

The send path in the services looks up a message template by name for the unsubscribe case, and it returns early when the template is missing or inactive. The install routine only inserts the subscription-related templates, so the unsubscribe lookup always finds nothing and the email is silently skipped. The sender is being pointed at a named constant, MessageTemplatesNewsletterSubscription.UnsubscribeMessage, so I'll install the template under that same constant rather than a literal string. That way the name used on install and on lookup cannot drift apart.

The template gets a subject and body using %Store.Name%, %NewsletterSubscriptionDiscount.CouponCode% and %NewsletterSubscriptionDiscount.RewardPointsValue%. It is active and tied to the default email account, like its siblings. Uninstall iterates a list of template names, so the new name has to be added there too, or a stale template is left behind. I still need to check that a RewardPointsValue token is actually supplied. A test should unsubscribe a customer and assert a queued email arrives carrying their coupon code.